The variable list's attribute icons still refer to the old attribute names Critical and ReadOnly. Those flags are now Protected and Computed. The icon column should show the shield for protected variables and the lock for computed ones, with protected taking precedence, so the editor builds and displays attributes correctly.

The converter unboxes the value as VariableAttributes. It tests Critical first and returns the shield stock icon. Next it tests ReadOnly and returns the lock icon. Anything else gets no icon. The flags are being renamed elsewhere to Protected and Computed, so this converter has to follow. I'm keeping the mapping and the order exactly as they are: Protected takes Critical's place and gets the shield, Computed takes ReadOnly's place and gets the lock. I'm also updating the comment, so it explains that a value carrying both flags shows only the shield.

The masking style, `& flag > 0`, stays the same. It probably works only while the enum's underlying values are positive, which is worth confirming. Other uses of the old names, such as XAML bindings, serialization and tooltips, probably need the same rename and still need a look. A test should check that Protected alone gives the shield, Computed alone gives the lock, both together give the shield, and neither gives no icon.